The hero state classes identify the boss-QTE event by the bare number 2604u, and they pass a bare 28 to the hero's input-handling methods. Nobody can tell what these values mean, and if either value is ever redefined the states go wrong without any error. Each should be written with its named meaning, and runtime behaviour must stay exactly the same.

HeroStateLeftRun subscribes to event 2604u in OnEnter, unsubscribes in OnLeave when GameLogic.HasInstance, and only logs "HERO_ENTER_BOSS_QTE" when that id arrives in HandleEvent. The log text shows that 2604u is the boss-QTE event, which probably matches EGameIFEvent.HERO_ENTER_BOSS_QTE, but that needs checking. OnUpdate passes 28 to HandleInputForLeftRun, and 28 looks like a power-up mask that should be Hero.powerUpAllSwitch. Before swapping anything I have to confirm that the enum member's value is 2604 and that Hero.powerUpAllSwitch is 28. If either differs, the subscription or the input handling changes without warning.

The cast (uint)EGameIFEvent.HERO_ENTER_BOSS_QTE is a constant expression, so the switch case still compiles. The literal 2604u also appears in HeroStateFastMoving, HeroStateFlyRuning, HeroStateCarMode, HeroStateNoGravityRouting and HeroStateFlyRouting, and 28 appears in the first three of them, so I'll update all of them in one pass and leave no stray literals behind. A test should attach a state, raise the boss-QTE event through GameLogic and confirm the handler fires. It should also pin the two constants to 2604 and 28 so that drift is caught.